The files tracking window (Dossiers_Suivi) lists the store's companies, but its grid does not show them in a readable layout. A user cannot see which file is which by its company name, database, server, current period and version. The grid should show these named columns, with each company's name and database in its row.

Today the test for the files tracking window only checks that a row in `_grilleDossiers` carries the company's `BaseSocieteBindingObject` by `Code`. So the grid could bind rows with no meaningful visible columns and still pass, and that is likely how it looks to users. I want the grid to lay out a fixed set of visible columns: a leading unlabelled one, then "Raison sociale", "Base", "Serveur", "Période en cours" and "Version". The name shown should be the one recorded when the file is referenced, which is its main establishment's name. It should not be some other label derived from the code.

The window's grid setup needs to declare these columns, probably keyed as `RaisonSociale` and `BaseDossier` among others, bound to members on `BaseSocieteBindingObject`. That binding object may need new properties, and this needs a look. The test should set a known name through `SetRaisonSocial` and pin the visible captions in order. It should then find the company's single row and check that the name cell and the base cell match the set name and `company.NomBase`.